The server overview has no way to present an individual PKI risk finding as a readable card. Each finding should appear as its own card and show five things. The first is a coloured strip matching its effective severity, which takes any risk acceptance into account. The second is the control name with that severity beside it. The third is the finding text, greyed when the risk has been accepted. The fourth is the recommendation under its own localised heading. The last is the source when one is known. Cards should stack vertically without overlapping, so reviewers can scan findings by severity and see at once which risks are already accepted.

The overview part of MainForm already has pnlOverviewCards and a cache of overview cards keyed by string. It also has helpers I can lean on. ftc.GetEffectiveSeverity returns the severity after any acceptance. ResolveFindingText formats the Finding and Recommendation templates with their argument arrays. SeverityBackColor maps a severity to a colour, and MeasureWrappedHeight gives the height of wrapped text. What is missing is one place that turns a PkiRiskFinding into a card. I want a single renderer so each caller does not compose labels by hand.

I'll make it an internal method that takes the finding, the card width and a ref y, and advances y by the card height plus an 8-pixel gap. The ref y lets a caller loop over findings and stack them, possibly with headers in between, without tracking heights itself. Fonts are passed in rather than created here. The caller probably renders many cards, and allocating Font objects per card would leak GDI handles unless each one were disposed. That is why the signature carries seven fonts.

For the layout, the name label gets textW − 130 and the severity label sits right-aligned at textW − 110 in the severity colour, so a long control name does not run into the severity. The finding body uses the excused font and a grey colour when the effective severity is exactly "Risk Accepted". That is a string comparison, so it depends on GetEffectiveSeverity returning that literal, which I should confirm. Wrapped labels get explicit heights from MeasureWrappedHeight, because AutoSize labels would not wrap within textW. The heading and the source line are short, so AutoSize is fine for them, and each advances cy by 18. Empty finding text, an empty recommendation or an empty Source simply drop their section. A card with none of them still has the name row and a small padding. The strip is added only after card.Height is known, so it spans the whole card.

The heading text goes through Lang.T("Recommendation"), and the source through Lang.T("Source: {0}", f.Source). Both keys probably need entries in the translation tables. This method does not use overviewCardsCache, and callers still need a look to see whether they clear pnlOverviewCards before rendering.

A test should render findings with and without recommendation, source and acceptance. It should check that y grows by exactly card.Height + 8 and that the strip height equals the card height. It should also check that an accepted finding gets the grey colour and the excused font, and that an empty finding text adds no body label.